This class, and many others across the code base, imports runtime types from a `pritatix` namespace (`pritatix.lang`, `pritatix.util`, and so on). It also declares its `toString` signature as returning `bali.lang.String`. Neither name matches the Java runtime types the IKVM bridge actually exposes. Calls such as `String.instancehelper_matches` and the `ToString` mapping should resolve against the real `java` runtime namespaces, so the code builds and binds correctly.

Right now the file opens namespaces under `pritatix` and fully qualifies `pritatix.lang.String.instancehelper_matches` in two places. The first strips a trailing " 00:00:00" from a name. The second expands an exact eight-digit value into a hyphenated year-month-day form. The `ToString` override carries `NameSig("toString", "()Lbali.lang.String;")`. That is a descriptor naming yet another package, so it would not line up with Java's `toString()` returning `java.lang.String`. These names are unclear and do not match the IKVM runtime. The fix is to point everything at `java`, `java.lang` and `java.util`, and to write the signature as `()Ljava.lang.String;`.

I am renaming, not aliasing. A `using pritatix = java;` style shim would leave the mismatched descriptor in place and spread confusion. The same substitution has to happen in every file that imports these namespaces or carries this NameSig. That includes relational characteristic code, script engine classes, logging categories and display matrix code, so the whole project should be searched for `pritatix` and `bali.lang`. Behaviour must not move. The date regexes, the eight-digit check and the substring arithmetic stay exactly as they are. A test should confirm that "20230501" still becomes "2023-05-01", that a seven- or nine-digit name is not hyphenated, that " 00:00:00" is trimmed, and that `ToString` still returns `getName()`.